The sunflower page has tests for tapping but none for the heads turning to face the phone. The harness now moves the phone around a page that lies flat, so a test should check that the heads turn as the phone moves.

The sunflower tests cover the tap, the ignored second tap within 1.5 s and hiding when the page is found again, but nothing checks how the flowers respond to where the phone is. The flower script probably compares the phone's direction with a head that looks up 60 degrees. It then plays FaceToSun forward when the phone is higher than that and backward when it is lower. Before, the harness rotated and moved the page instead of the phone, so there was no natural way to put the phone above the page or low to one side. Now the page lies flat at the origin and the phone moves, in page units at scale 100, so I can place it directly with the phone command.

The test starts the page, scans it, taps, and waits 2.5 s so the flowers are up. It then puts the phone at 2, 1, -0.5. That is low and to the side, well under 60 degrees of elevation. After 0.2 s FaceToSun should be playing with speed -1. Next the phone goes straight above at 0, 2, 0. After a second I assert only that the speed is 1, because the clip may already have finished. I also check that the error count is still zero.